The natural-join factory in SqlEmit stops compiling, or binds `Keyword` to the wrong symbol, now that the SQL keyword types live in the AnsiSql AST namespace. NATURAL JOIN clauses need to build again and produce the same NATURAL and JOIN keywords as before.

The factory writes `Keyword.Natural` and `Keyword.Join` inside the partial class SqlEmit. That class also has an instance method named Keyword, which is how it calls `Instance.Keyword(...)`. The keyword type now sits in Miberia.AnsiSql.AST, while the files still import Zenletia.Common.AST. So the bare name `Keyword` is probably either ambiguous or resolved to the method group. I will qualify both references as `AST.Keyword`, which from inside Miberia.AnsiSql.AST reaches the enum in that namespace. I prefer this to a `global::` path or a new using alias because it is short and matches how the join-type, lateral, from-clause and other factories are being fixed.

Nothing else in the method should move. A null `natural` still falls back to naturalQualifiedJoinNaturalDefaultValue, false still leaves the NATURAL slot empty, and the same comments still go on both NATURAL and JOIN. Any other SqlEmit factory that uses a bare `Keyword.` needs the same check. A test should pin that true emits NATURAL, false omits it, null follows the default, and JOIN is always present.